Version deletion in this file no longer builds. The security-record delete call does not match the updated ObjectSecurity method, and the bare Permission name is ambiguous between two namespaces. It must compile again and still remove a version's security records exactly as before.

Today this file removes a version's security records in two places. In the first, an ObjectSecurity is created on DB and DeleteSecurityRecord(versionID) runs only after the version itself is deleted, so a failed delete leaves its security in place. In the second, sec.DeleteSecurityRecord(versionID) runs only when retVals has more than one entry and both the document-version and document results equal 1. DeleteSecurityRecord now takes a second boolean. I pass false explicitly at both call sites instead of giving the parameter a default. That keeps each caller's choice visible. I still need to confirm in ObjectSecurity that false reproduces the old one-argument behaviour, and find any other callers.

The ambiguity comes from Permission existing under both the server DataContracts and the internal ACL namespace. A file-level alias pointing Permission at DORLERIA.Fortis.OAL.Internal.ACL.Permission is less noisy than qualifying every use. Sibling files need similar alias clean-ups, such as Type and FTSearchOptions. A test should check that deleting a version removes its security rows on success and keeps them when the delete fails.